The render-state comparison in the ES2 renderer returns bare 0, 1 and -1 literals. The intent is easy to misread, especially in the rule that puts transparent states at the end of the sort order. The comparison results should read as named meanings, with unchanged ordering behaviour.

Right now the comparer returns raw integers. It returns 0 when both states are transparent or the fallthrough branch decides they match. It returns 1 when this state is transparent and the other isn't, and -1 in the opposite case. That is how transparent states sink to the end of the list. The numbers are correct, but a reader has to remember the sign convention of a CompareTo-style result to see why a transparent state sorts after an opaque one. The same cleanup is going on elsewhere: FOV becomes MathHelper.PiOver4, and the serialization readers check against named format, version and flag constants. So I'm giving these returns names too, EQUAL, GREATER and LESSER.

The names have to map exactly onto 0, 1 and -1. Some callers may test for the specific values and not just the sign, so I will check how the comparer is consumed and where those names are defined. It's a pure rename with no change in behaviour. A test should sort a mix of transparent and opaque states and assert that every transparent one comes after the opaque ones. It should also check that two transparent states compare as equal.